Two multiplayer behaviours are off. A player's best score, kept in the "novac" and "novac1" prefs, should end up equal to the score reached, but it appears to count some points more than once as the score rises between frames. And the plane spawner should only launch a plane when the nearest other "tag" object is far away, not whenever some tagged object happens to be distant.

In NetworkPlayer, the best score is read from the "scor" ScoreCounter each step and saved to "novac" and "novac1". The likely cause is that it adds the whole current score, or re-adds points already counted, instead of adding only the gain since the last step. If the score goes 10 and then 25, both prefs should read 25, not 35 or more. I'll track the last score already counted and add only the difference. A test should step at 10, then at 25, and check both keys. In NewBehaviourScript21, the spawn check probably looks at whichever "tag" object the loop ends on, or takes a distance that isn't the minimum, so one distant object lets a plane spawn next to a close one. The fix is to find the minimum distance over all "tag" objects and spawn planePrefab only when that minimum is past the threshold. A base tagged with the avion value ("amerika") also has to exist. For the test I'll keep it simple. One object sits at 10 and another at 300, and nothing should spawn. Then I move the near one to 250 and expect "plane(Clone)". I won't pin the exact threshold, only that 10 is too close and 250 is far enough.